The Fast Connect reconnect events are gone by the time anyone looks for them. A listener that opens Local\CTX_SSON_RECONNECTION or Local\CTX_SSON_NORECONNECTION after initialisation finds nothing signalled. When a listener creates the event first, initialisation also logs "Unable to emit Fast Connect IsReconnectInProgress event." even though the signal got through. Both events should stay signalled for later listeners, and only a real emit failure should be logged.

At the moment EmitIsReconnectInProgressEvent and EmitIsNoReconnectInProgressEvent each open their named manual-reset event in a using block, Set it, and dispose the handle straight away. If no one else holds a handle, the event is destroyed at that point, so a listener that starts later opens a new, unsignalled event. Both methods also return createdNew instead of the result of Set. So when a listener already created the event, the caller logs a failed emit for a signal that actually arrived. I'll keep the handles open and return what Set returns. The busy event already has an instance field, _fastConnectBusyEvent, on the singleton, so I'll use it. The no-reconnect event is deliberately kept off the singleton so it can be closed when whatsnew starts, so it gets a static field of its own. I still need to check where that close happens, and what a second call does to a handle that is already stored.

For the tests: the existing test that has a listener create the event first should now expect no ERROR line at all. Because the events now stay signalled for the rest of the process, that test has to reset both listeners before it calls initialisation, or an earlier test's signal would give a false pass. A new theory should call initialisation with 0 and then check that a listener opened afterwards on CTX_SSON_NORECONNECTION is signalled, and do the same with 2 for CTX_SSON_RECONNECTION.